The shared UI raycast helper in SceneCameraControl now updates UICamera.lastHit in place instead of always overwriting it. The battle camera's calls no longer match that helper. The camera must still ignore touches and left or right mouse presses that land on UI, so the UI keeps handling them and the camera does not move underneath.

BattleCameraControl asks SceneCameraControl.Raycast whether the pointer is over UI in three places: the first touch on Android and iPhone, the left mouse button, and the right mouse button. It passes UICamera.lastHit as an out argument and returns early on a hit. The helper's parameter is changing to ref, probably so it can leave lastHit alone when nothing is hit instead of being forced to assign it. That matters when other UI code, though not the new drag cursor, which follows Input.mousePosition, still reads lastHit. An out argument no longer compiles against that signature, and it would not say what the helper now does.

The fix is to pass UICamera.lastHit by ref at all three call sites and keep the early returns as they are. Any other caller of SceneCameraControl.Raycast probably needs the same change, which still needs a look. A test should check three things: a touch or click that starts on UI leaves the camera still, a press on empty scene moves it as before, and a miss does not reset lastHit.